In the PoliticHudLayoutModeInventory script, several places that fetch the PoliticHudLayoutModeInventoryItem component wrap the game object expression in extra parentheses before calling GetComponent. The parentheses add nothing and make these lookups harder to read than they need to be. Tidy these expressions so they read naturally, with no change in behaviour anywhere.

There are three lookups of the form (something.gameObject).GetComponent<PoliticHudLayoutModeInventoryItem>(). Two are in the callbacks that rebind a pooled list object to an entry id or insert one for a new grade, and they act on obj.gameObject. The third is in the method that finds a visible item by view index, and it acts on inventory_.GetItem(viewIndex).gameObject. Member access and method calls in C# bind left to right, so removing the parentheses gives exactly the same evaluation order and result. Nothing about null handling changes either. The null != item checks that follow stay as they are, and so does the 0 <= viewIndex && viewIndex < inventory_.Count bounds check.

I could pull the game object into a local variable or write a small helper for the component lookup. That would add structure for a cosmetic problem, so I'm only dropping the parentheses. I'm leaving the rest of each method alone: the scrollItemIdList_ access, the Move flag and the addItem branch. No other file needs to change. Since the meaning stays the same, a compile and a quick check that scrolling and item lookup still work is enough; a new test would add little.